The Lua runtime tests only cover basic binding and error reporting. Several things scripts rely on every day are either unsupported or unchecked: 64-bit integers crossing into Lua without losing precision, subscribing to and unsubscribing from C# events with Lua functions, Unity vectors and colours passing both ways, `require` served by a custom loader or a preloaded `socket.core`, `GetFunction` on a dotted path, and Lua errors raised inside callbacks that C# fires. All of these should work and be covered by tests, so that regressions show up here and not in game scripts.

Today the test class builds a state through `NewState`, which registers `J30Unit` with its fields, a few module functions such as `same` and `collect`, and then starts the state. The existing error test checks chunk names and tracebacks. It also contains a stray `DoString` that builds a global function named `fail` out of a string replacement. Nothing asserts anything about that function, so I am deleting the line rather than keeping noise in the error test.

What I want to pin down is how values and callbacks behave when they cross the boundary. The first case is a 64-bit id. I am using 9007199254740993, which is 2^53 + 1 and so cannot survive a trip through a double. If the runtime widens longs to doubles anywhere, either copying `u.id` into another object or turning it into a string will give the wrong digits. I check both: `copy.id` must equal the original, and `tostring` must print it exactly.

Events are the subtle case. I register a `changed` variable whose getter pushes an `EventObject`, and whose setter applies `Add` or `Sub` with the delegate stored in the event object. The key assertion is that `u.changed - f` removes the delegate that was created earlier for `f` through `u:On(f)`. That only works if the runtime hands back a delegate equal to the first one for the same Lua function, probably by caching it. Otherwise `-=` silently does nothing. Since `On` probably subscribes to the same event, the running totals pin the order: 101 after the first fire, 301 after the second, one remaining listener, and 601 after C# fires on its own. The last part proves the subscription survives outside the script call.

For value types, an `echo` function reads a Vector3 and a Color from plain Lua tables, then pushes back a doubled vector, the colour, and a Vector2 boxed as object. The boxed push checks that `ToLua.Push(object)` sends a Unity struct to Lua as a usable value with fields, not as an opaque userdata. To read the results back in C#, I add a small `ToLuaObject` helper that wraps the global in a function and uses `BeginPCall`, `PCall`, `CheckValue` and `EndPCall`. That goes through the same checked conversion path that generated wrappers use, instead of going through `Eval`.

For module loading, I set `lua.loader` to return source bytes for `mods/greet` and null for anything else. I also register `socket.core` inside a `BeginPreLoad` and `EndPreLoad` block that calls `luaopen_socket_core`. The tests check that `require` picks both up, and that a missing module raises a `LuaException` rather than crashing or returning nil. Then `GetFunction("A.b.c")` must resolve the nested table path, and `LazyCall` must return both values, with the number as a double. The variant of `GetFunction` with `false` for a missing path must return null, not throw. Other runtime files probably need changes to support some of these paths, and each one still needs a look.

The last edge case is an error raised inside a Lua function that C# invokes as a delegate. A fresh `u2` created in Lua subscribes `f`, and firing `-4` from C# must surface as a `LuaException` whose message contains "negative -4". That way a script failure reaches the C# caller with its message intact instead of being swallowed.